The HTTP helper in the tool code never releases the response it gets from a web request. Under repeated calls, connections stay held until garbage collection runs, so later requests can stall or time out. Each response should be released as soon as its body and cookies have been read.

Right now the helper casts the result of httpWebRequest.GetResponse() to an HttpWebResponse. It reads the body through ReadFully on the response stream and copies webResponse.Cookies into responseCookies. The response object is then just left alone. HttpWebResponse holds a pooled connection until it is disposed or finalized, so a run of calls can probably exhaust the per-host connection limit and block. I'll wrap the response in a using block and declare resultBytes outside it, since the UTF-8 decoding after it still needs the bytes. Closing the stream by itself would also free the connection, but disposing the response covers the stream too and keeps the scope tight.

The cookies are read inside the block, before disposal. Whether the CookieCollection stays usable once the response is gone still needs a look. The error path where GetResponse throws a WebException is a separate matter, and the other call sites in the class still need checking for the same pattern. A good test sends more sequential requests than the connection limit and confirms none of them hang, and that the body and cookies come back unchanged.